The slide rotation sometimes never reports that it has finished. Its helper component can also remove itself before the rotation is over. The done flag should be set, and the component removed, at the moment the rotation actually completes, so anything waiting on it can go ahead.

Right now slideEffect waits 0.5 s and starts iTween.RotateTo with both "time" and "speed". It then waits `time` seconds more and destroys the SlideEffect component. When "speed" is given, the tween probably runs for its own duration rather than `time`, so the fixed wait does not match when the rotation really ends. The onComplete callback rotateDone is declared static. iTween delivers onComplete as a message to the target GameObject, and that probably does not reach a static method. If the component is already destroyed, the callback has nowhere to land. Either way isSlideEffectDone may never become true.

I'll make rotateDone a public instance method and move the Destroy into it, and drop the timed wait from the coroutine. The tween's own completion then drives both the flag and the cleanup, which removes the guess about duration. If the tween never completes, the component simply stays. The ~SlideEffect finalizer and any callers that read isSlideEffectDone still need a look. A test should set a speed that makes the real duration differ from `time`. It should then check that the flag turns true and the component goes away only once the rotation has finished.